The scene's main controller has small readability problems. A temporary colour holds nothing more than opaque white. The video error handler's second parameter is named `b`, so what it carries is unclear. Two single-use locals, one of them misspelled `wetherGameObject`, clutter the weather setup. The same tidy-up is being done across the UI code. I want this file cleaned up with no change in behaviour: the fade to white, the end of playback on a video error, and the weather prefab loading must all work exactly as they do now.

Today the scene controller fades each scene renderer's material to a locally built `new Color(1, 1, 1, 1)` over one second. It subscribes to `OnVideoError` with a lambda whose parameters are `errorCode` and `b` and which calls `StopMediaPlayer`. After three frames it casts the argument to `WeatherPlatformData` and stores its `weatherBean` in a local before it calls `LoadWeatherPrefab` with `result.today.weather_id.fa`. During setup it finds "WeatherPos" into a misspelled local and then adds `WeatherOperate` to it. None of this is wrong. The locals just add noise, and `b` says nothing about its purpose.

I'll use `Color.white` in place of the built colour. It is the same RGBA value of 1,1,1,1, so the tween target stays the same. I'll rename `b` to `errorCodeExtra` to match `errorCode`. The handler never reads it, so the rename cannot alter behaviour, though I still need to check that the name fits what `MediaPlayerCtrl` actually passes. The two single-use locals fold into their call sites. The cast and the property chain stay as they are, so a wrong argument type or a null in the chain fails exactly as before. I'm not adding null checks here, because that would change behaviour and this is a cleanup.

I'm keeping the edits small and not restructuring the coroutine or the event wiring. The sibling UI files get the same kind of inlining and renaming, so the style stays consistent. A test should confirm that the renderers still tween to opaque white, that a video error still calls `StopMediaPlayer`, and that `WeatherOperate` still ends up on "WeatherPos" and receives the same `weather_id.fa` value.